The POS synchronization screens no longer build against the current synchronization library, whose sync-state and log-detail names have changed. The status indicator for each synchronizer must keep showing the same colours and symbols per state so operators see unchanged feedback.

Right now SetState switches on State and sets Color, and sometimes Symbol, for five states: Idle, Running, Confirming, Confirmed and Error. The synchronization library probably renamed those members, so these case labels no longer compile. I will map each old state to its successor one to one. Idle becomes None and Running becomes Synchronizing. Confirming becomes Saving, keeping the translucent 0x66 alpha version of the confirmed green. Confirmed becomes Completed and Error becomes Failed. Every colour value stays exactly as it is, and Symbol is still cleared for None and Completed. The switch has no default, so any state I fail to map leaves the colour unchanged without any warning. The mapping has to be complete.

Other code has to follow the rename. The sequential sync reset loop assigns the idle state to each synchronizer. Both sync paths set LogDetailLevel.Basic, which I will switch to States, though whether that keeps the same logging depth still needs a look. Some namespace qualifications around ERP.Core and Entities also need adjusting, probably because the updated references make them ambiguous. Comments here still say Confirmed and Idle, which is harmless. A test should check that each state gives its exact colour string and that Symbol is emptied for None and Completed.